The visual component tests check many small components one by one: the screen fader, the camera shake, the screen mask pieces and the show/hide helper. Those same behaviours are already driven by the game flow tests. The fader test also checks the return value of Fade, which is an internal detail and not a visible result. This makes the suite slower to maintain and ties it to implementation choices. I want a leaner set of visual tests that checks only what a player would see. The behaviour these tests cover should stay protected through the gameplay scenarios.

The visual component tests currently build lone nodes and poke at each component directly. FaderFadesItsGraphicsOut keeps the Coroutine returned by Fade and asserts that it is not null. Then it runs 0.6 seconds of a 0.5 second fade-out and checks that the Image alpha is 0. ScreenFaderReachesTheColour fades to red and compares the colour. CameraShakeMovesThenRestoresThePosition calls Shake(10f, 1f) and checks that the camera moves after one frame and is back at zero after nine more. It then shakes again and deactivates the object mid-shake to check the position is restored. MaskPiecesAndShowHideSwitchTheirObjects builds the four named mask children by hand, toggles each MaskPiece off and on, and then hides and shows the object through ShowHideScript.

Most of this repeats what the job tests already do through real play, only with hand-built scenes. In the job tests I can tighten the same guarantees where they matter. After the losing turn that triggers the shake, the GUI camera's localPosition should be exactly Vector3.zero, not just shaken. On Exit, waiting 0.42 seconds should leave ScreenFader.Color equal to Color.white, which replaces the weaker check that alpha is above 0.5. The help screen's ExitButton should close HowToPlay. With those in place, the isolated ScreenFader and CameraShake tests add little. For the fader I keep the test but drop the Coroutine assertion. What counts is the alpha reaching 0, not what Fade returns.

Some cases need care. The camera shake test covered deactivating the object mid-shake, and the game flow only checks the position after a shake completes. I should look at whether any flow disables the camera during a shake before I drop that path. The mask test covered all four MaskPiece keys and ShowHideScript. I am relying on the tutorial and menu flows to exercise them, and that probably holds, but it still needs a look to confirm that each piece is actually toggled somewhere. ForceCameraAspectRatioLetterboxesA4By3Screen stays as it is, including its restoring of the screen size in the finally block.

The remaining fader test should pin one thing: a 0.5 second fade-out fully clears the Image alpha within 0.6 seconds. The job tests should pin the rest: the camera is back at zero after the lose shake, the screen fader is fully white shortly after Exit, and the help panel closes. The same pruning goes on in the rule tests, so this file follows the same direction.